The remote device editor still refers to device types from the OBDEREN device library, while the remote handler now has its own LTCDevice model. Opening the device editor should gather the configuration and control registers from the LTCDevice types so it keeps building and working without that library.

In btnDeviceEdit_Click I collect the names of the register ranges whose Type is Configuration or Control. I then pass the registers belonging to those tables to a TableEditor, which shows full names. Both the range-type comparison and the cast of the register list currently name OBDERENDevice types. The TableEditor and DescriptorViewer now take a List<LTCDevice.Register>. If I leave the cast on OBDERENDevice.Register, the cast either fails to compile or, through `as`, gives null, and the editor comes up empty. So the fix is to point both references at LTCDevice.RegisterRange.RangeTypes and LTCDevice.Register. I keep the filtering logic unchanged.

I should check that RemoteDevice itself is now an LTCDevice, so that its RegisterRange and Registers have these types. Otherwise ToList() yields a list of another element type and the `as` cast quietly gives null. Other files that still import OBDERENDevice need the same switch, as the one now using static RemoteHandler.LTCDevice does. A test should open the editor on a device that has configuration and control ranges. It should confirm that exactly those tables' registers appear, with full names.